The ICMS apuração adjustment builders do not agree on what they write into the tax-type field of movement adjustments. Some cast TipoImposto.ICMS, others use CdTipoImposto.ICMS or moduloImposto.ICMS, and some use ApuracaoTipoImpostoEnum.DIFAL. The codes saved for ICMS adjustments should all come from a single tax-type definition, so that later filtering and reporting by tax type works reliably.

In this file, two places build an Ajuste from a linked adjustment movement. Both set Ajuste.TipoImposto by casting TipoImposto.ICMS to int, and then pass it to _todosOsAjustesApuracaoMovimento.Incluir and apuracaoStore.AjusteDaApuracaoMov. Sibling builders pick the code from other enums or module constants, so an ICMS adjustment may not carry one agreed number everywhere. Other code, such as the DIFAL query that compares CatImposto with TipoImpostoEnum.ICMSDifal.To<int>(), expects TipoImpostoEnum values. The likely fix is to use TipoImpostoEnum as the single source.

Here that means replacing TipoImposto.ICMS with TipoImpostoEnum.ICMS in both spots and leaving everything else the same. I keep the cast rather than calling To<int>(), because that extension needs an extra using. The integer values of the two ICMS members may not match, so stored data or comparisons elsewhere probably need a look. One case to check: some sibling builders reference TipoImpostoEnum.Icms and others TipoImpostoEnum.ICMS, and I need to confirm which member names the enum actually defines. A test should assert that both paths store (int)TipoImpostoEnum.ICMS.